When a sequence's phases are initialised, the rule for which phases count as "never played" is worked out inline. That rule does not match the phase's own play order. It ignores whether phases are enabled. As a result, some unplayed phases keep a speaker target they should lose, or the reverse. The decision should follow the phase's play order.

Today allPlayOrderPhaseIds collects every phase in allPhases that has no earlier phase (lower ID) flagged IsLast. Enable is not considered at all. A disabled phase marked IsLast still cuts off the phases after it. A disabled phase before any last phase still counts as played. The phase class now exposes PlayOrder. It returns 0 when the phase is disabled, or when an enabled earlier phase is IsLast. It also returns 0 when the owning sequence cannot be resolved. Using PlayOrder != 0 puts the "played" rule in one place instead of repeating a slightly different copy here. I also need to update the comment describing which phases get cleared.

Edge cases: with allPhases null, HashSet still throws, as the existing comment says, so that behaviour stays. PlayOrder looks the sequence up through Owner_ and SeqID. I should check that SeqID matches the sequence that allPhases comes from. A test should cover several cases. A phase after a disabled IsLast phase should now keep its speaker target. A disabled phase should have its target cleared. Phases up to the first enabled IsLast phase should keep theirs.